The per-frame visibility pass over duration VFX in ModuleController crashes with a null reference when an entry has no effect state attached. Such entries should pass through the visibility logic without throwing, so the remaining VFX still update and the frame isn't broken.

The loop over m_ForDurationVFXList dereferences m_EffectState.m_Effect.m_VFXCategoryData in two places. The first is the faction filter, which only runs for non-radius VFX. The second is the visibility override tag check, which runs whenever m_ClientModuleController is set. Some entries probably carry a null m_EffectState, perhaps radius VFX or VFX spawned outside an effect. An entry like that that is non-radius, or any such entry when a client controller exists, throws partway through the loop.

I'll add an m_EffectState != null condition to both guarding ifs. A null-state entry then skips the faction hiding and the override forcing, and falls through to the rest of the logic unchanged. I'm not filtering these entries out earlier, because other parts of the loop probably don't need the effect state. I'm also not checking m_Effect or m_VFXCategoryData, since I assume they are always set when a state exists, though that is worth confirming. A test should build a non-radius entry with a null state, with a client controller present, and check that the loop finishes and still processes the entries after it.